In the collection view, changing the class filter (All, P, G, S, B) replaces whatever close callback the popup was opened with by one that just resumes the current state. When the popup was opened from somewhere that needs its own close behaviour, that behaviour is lost after the player filters. Filtering should leave the original close behaviour intact.

Each sort handler, including PClassSort, GClassSort, SClassSort, BClassSort and the "All" handler, rebuilds the list by calling ShowGearListGUI with a lambda that calls StateBase.currentState.Resume() plus the class key. The existing comment says it outright: the lambda replaces the stored close callback. So any caller that opened the gear list with a custom close action, for example one that refreshes the screen underneath or returns to a particular state, has that action overwritten the first time the player taps a filter. Closing afterward only resumes the current state.

The comment does not say what passing null does. I'll assume null keeps the stored callback and pass null in all five handlers instead of writing a new lambda each time. That also drops the hardcoded Resume assumption from the handlers. I should still check inside ShowGearListGUI that a null callback really leaves the existing one alone and doesn't clear it. I also need to confirm that every normal open path passes a non-null callback. Otherwise closing after a filter could invoke nothing. The comment in the "All" handler needs updating to match. A test should open the list with a distinctive close callback, switch filters a few times, close, and assert that the original callback ran once. It should also check that the view still resets to the first page.